When a guest opens the leagues screen and signs in from the auth prompt, the waiting and dark windows go away, but the auth window itself stays on screen over the league view. Once the sign-in completes, the auth window should hide with the others, so the player can see their league.

Today WindowLeagues.HideWindowAuth locks input and sends the "hide" trigger to windowWaiting and windowDark, then turns windowWaitingAnim on. It never touches windowAuth, so after a successful sign-in its animator is left in whatever state "show" put it in, and the prompt stays over the leagues panel. The fix is to also fire "hide" on windowAuth's Animator in that same method, next to the other two. That way the auth prompt follows the usual path where each window plays its own hide clip. Setting it inactive directly would skip the hide animation and its end event.

In the menu test for the leagues sign-in flow, after the waiting window's HideWindowAuth step, I inspect window_auth and expect its animator triggers to read "show, static, hide". I then fire WindowAuthEventHideEnd before the remaining frames, since the hide clip now needs its end event. The rest of the test should still pass: the player's own row is marked even though the sign-in came after the scene started.